When a monster already has the chasing shadow-clone status and gets it again with a smaller clone count (say 4 and then 2), the extra chasing clones stay in the scene. It should end up with exactly the new count. This matters because the leftover clones keep acting even though the status no longer accounts for them. The orbiting shadow-clone status already has a test that asserts the same two-clone outcome, and the chasing variant should behave the same way.

CharacterStatusShadowCloneChase overrides DestroyMine and returns early when `id < 0 || mineNum <= id || shadowCloneMine[id] == null`. When the status is reapplied with fewer clones, mineNum probably already holds the new, smaller count by the time the surplus clones are destroyed. Every id at or above that new count then fails the bounds check, so those clones are never removed. The check is really meant to keep the index inside the shadowCloneMine array, not inside the currently requested count.

The fix is to bound the index by MAX_CLONE instead of mineNum, while keeping the negative-id and null-slot guards. An empty slot still returns early, and an out-of-range id still cannot index past the array, assuming shadowCloneMine is sized to MAX_CLONE. That sizing should be checked. I could instead reorder the reapply path so surplus clones are destroyed before mineNum shrinks. But that logic probably lives in or is shared with the CharacterStatusShadowCloneRound base, and changing the guard only affects this override. The round class's own DestroyMine should get a look to confirm it bounds the same way.

The test should create a monster with an enemy scale and register the effect asset and projectile weapon that the chase clones need. It then applies a ShadowCloneChase hit with statVal1 = 4 and checks for four ShadowCloneChase children after a frame. Next it drops statVal1 to 2 and reapplies, asserting that SetupStatus returns the same status instance, and after another frame exactly two clones remain.